When native code reports scan progress for a listener whose managed object has already been garbage-collected, the callback throws instead of quietly doing nothing. Such late callbacks should be ignored, just as callbacks for unknown native pointers already are, so that an exception never escapes into native code.

Right now SwigDirectorMethodonScanProgress looks up the native pointer in gcHandleMap and returns early if it is missing. If the pointer is found, it casts tGCHandle.Target straight to IScanProgressListenerProxy and calls onScanProgress. When the handle's target has been collected, Target is null. The cast then yields null, and the call throws a NullReferenceException inside a callback from native code. The doc comment even records this as the behaviour. I want a collected target treated the same as an unknown pointer, which means silently ignoring it.

I'll use an `as` cast with a null-conditional call. This keeps the change to one expression and avoids a separate null check. It also means that when the target is gone, the ScanProgressUpdateProxy argument is never built, because C# skips argument evaluation when the receiver is null. The non-owning update wrapper therefore is not created for nothing. I'll update the summary comment to match. A test should free or collect the listener's target while its map entry stays in place, fire the callback with that pointer, and assert that nothing throws and no listener method runs.